When the document data source is rebuilt from its JSON, the type names embedded in the JSON are resolved without any limit. Any loadable type can be named. It should accept only the report's own data types, as the CFDI data source is being changed to do.

Right now the method that rebuilds a DramelinReportDataSourceDocumento deserializes with TypeNameHandling.Auto and sets no SerializationBinder. Newtonsoft therefore binds whatever "$type" the string contains through the default binder. The CFDI data source is getting a nested binder, BinderTiposPermitidos. It admits primitives, string, decimal, DateTime, arrays of allowed types, and generics whose definition is in System.Collections.Generic or belongs to the project. For every generic argument it checks again. Project types are limited to the data-source assembly, the entities assembly, and the CFDI namespace of the business-logic assembly. Anything else throws a JsonSerializationException reading "Tipo no permitido: " followed by the type name. I plan to reuse that binder here rather than write a second copy, so both data sources enforce one list. It is internal, which works if both data sources compile into the same assembly; I still need to confirm that.

One risk is that the serializing side may emit "$type" for something outside that list. A type from another assembly, or a non-generic System type other than the primitives, string, decimal and DateTime, would now make deserialization fail. I need to check which types the document's properties actually carry. Tests should pin down three things. First, a serialized document with typical Empresa, Almacen and collection contents still deserializes. Second, a nested list of entities is accepted. Third, JSON naming an unrelated framework type throws that exception instead of being instantiated.